The per-column maximum character limit used when printing Argox labels is not held as a plain integer, so every place that cuts label text has to convert it first. The limit should be an integer character count that text truncation uses directly.

When this printer builds the label string, it cuts the company name (Empresa) and the item description to the column's QuantidadeMaximaCaracteres. Each cut is Substring(0, Math.Min((int)coluna.QuantidadeMaximaCaracteres, text.Length)). The explicit cast suggests the property is probably declared with a type other than int where the column settings are defined. I would rather fix that declaration than keep casting at each use. The casts repeat the same conversion, and they would quietly narrow or truncate a value that isn't a whole count. So I'm changing the property to int and dropping the casts here. The declaration, anything that loads or deserializes these column settings, and any other printer classes that read the property still need a look so they compile and agree.

Substring throws if the length is negative, so the limit has to stay non-negative. The null-conditional on Empresa stays as it is. Tests should check three things: text longer than the limit is cut to exactly the limit, shorter text is printed whole, and a null Empresa does not throw.